The crew-served platform tests only cover the case where this test process hosts the lobby and the other player joins as a raw member. Joining someone else's lobby is untested, yet the joining side behaves differently and needs coverage.

Right now TwoPlayerPlatformTests only exercises one direction. This process hosts the lobby and the platform, and TwoPlayerTests.RawPeer joins as a member speaking the platform relay's own messages. That leaves the reverse role uncovered: this process as the joiner, with a scripted player as host. The reverse case matters because the second start stays locked and runs no platform update. A joining process therefore depends entirely on what the host relays, which is exactly the path the current tests never reach.

I plan a raw host counterpart in this file, RawHost, below the existing tests. It mirrors RawPeer but opens the lobby and drives the platform through relay messages while this process joins. I'll rewrite the class summary so it describes both roles and explains why the second role exists. The new tests should pin down that the joined process applies the platform state it receives and does not advance the platform itself. Whether the shared Cleanup fixture and the "host" collection also reset state correctly for the joining setup still needs a look.